The JSON wrapper model classes treat two wrappers as equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can hash differently, which breaks dictionaries and sets. Equality should agree with the hash across all these wrappers.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with an OrdinalIgnoreCase comparer. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems, and the hash can stay as it is.

The same pattern repeats across many model classes, so each one needs the same change, including the ones I haven't opened yet. I'll remove the stale comments about the case mismatch and keep the notes that still hold, such as the one about whitespace and key order. One consequence stays: equivalent JSON with different formatting still compares unequal. A test should show that case-differing payloads are now unequal, and that equal instances produce equal hashes.